The main window misbehaves in several small ways. Pedalboard presses reach the window as characters, but the on-screen pedals do not react to them. On close, the unsaved-patch prompt can fail to name the current patch, or even fail outright. Reloading effects can set an effect-filter index past the end of the list. Edit and Delete from an effect's context menu crash instead of acting on that row. Bank stepping with an exact multiple of patches per bank visits an empty bank. Each should behave as the UI implies.

The pedalboard callback sends its characters to the window handle; the comment at load time says so. Nothing in the window turns those characters into pedal actions, so a hardware press probably goes nowhere. I'll hook the window's HwndSource once the handle exists and watch for WM_CHAR, 0x0102. The pedal labels already encode the key: "P1" for '1', "A", "+" and so on. So I can match on the label ending with the character and raise ClickEvent on that button. That reuses the existing click handlers rather than duplicating pedal logic in a second path. I'll set handled only when a pedal matches and leave other characters alone.

In the close prompt, the guard checks cbPatchName.SelectedIndex but the name is read from _patchList[_currentPatchIndex]. When the two disagree, for example a selection in the combo while _currentPatchIndex is still -1, the indexer can throw. The guard should test the index it actually uses, so it becomes _currentPatchIndex against -1 and Count. Otherwise "<untitled>" stays.

When effects reload, the remembered filter is restored only if currentFilter <= cbEffectFilter.Items.Count. An index equal to Count is one past the end. It must be a strict less-than.

The effect context menu handlers all call ContainerFromElement with the sender. That works for the button inside a row. A MenuItem, though, lives in the context menu's popup, outside both lbPreChannel and lbFxChannel, so both lookups return null. The edit and delete handlers then dereference itemSelected.Content and throw. The third handler already checks for null, so there it is probably a silent no-op. Rather than give each handler its own branch, I'll add one helper that returns the ContextMenu's PlacementTarget when the sender is a MenuItem. That is the row element the menu was opened on. For any other sender it returns the sender itself, and I'll route all three handlers through it. This assumes the menu items sit directly in the ContextMenu, so the Parent cast holds; nested submenus would break it, and the XAML still needs a look to confirm.

Bank stepping computes the last bank as _patchList.Count / PatchesPerBank. With 10 patches and 4 per bank that gives 2, which is right. With 8 patches it also gives 2, but bank 2 is empty. Stepping up from bank 1 lands in that empty bank and clamps to the last patch instead of wrapping to 0, and stepping down from bank 0 also goes there. The last bank is really the one holding the last patch, (Count - 1) / PatchesPerBank. That gives 2 for 10 patches and 1 for 8. Count is at least 1 inside the SelectedIndex != -1 branch, so the subtraction can't go negative. The comment above it needs rewriting to match; the existing clamp for a partial last bank stays.

Tests should pin down the bank arithmetic. With 8 patches and 4 per bank, stepping up from bank 1 should reach bank 0. Stepping down from bank 0 should reach bank 1 at the same position. With 10 patches, position 3 in the last bank should still pick index 9. For the filter, restoring an index equal to the item count must leave the selection alone. For the context menu, invoking Edit or Delete from a row's menu should resolve that row's effect in either list. The keypress path is best checked by hand: each pedal character, plus an unrelated one that must not be marked handled.